Crash damage goes to the wrong wheel once the bike is not facing world forward. The direction of a hit is judged in world axes, so a hit from behind a bike facing +x does not land on the rear wheel. Damage should follow the bike's own orientation. Separately, a bike destroyed in an earlier run should be repairable from the selection screen and then ridden, and this path needs coverage.

Today CrashCollisionHandler takes the contact minus transform.position in world space. It calls the hit a front contact when the world x of that offset is negative, then zeroes x and y and measures the angle against transform.forward. With the bike facing world z this works. If I rotate the bike 90° about y, transform.forward becomes +x, and that is exactly the axis being thrown away. The angle and the front/left split then mean nothing, and the wrong wheel is damaged. The fix is to move the contact into the bike's local space with InverseTransformPoint. I keep the local x for the left/right split, drop only y, and measure against Vector3.forward. I prefer this over patching the world-space math with the yaw, because local space handles any rotation in one step. InverseTransformPoint also applies scale, which probably does not matter for the angle.

In the existing rear-wheel test, I will turn the container to Euler(0, 90, 0) before the second hit and collide from Position minus right times 1.5, which is behind the bike. It should take RearWheel to 0.9 and leave FrontWheel at the 0.8 from the first hit, so no damage leaks to the other wheel. I also want a test in which the bike is destroyed, the game restarts, and the player opens BikeSelect and calls RepairSelectedVehicleAndPlay before the bike is spawned again. The test should then check that IsDestroyed is cleared, that the game is in play, and that the container is active.